The photo file class behind the file list and the group strip does nothing. Every file reports itself as corrupted and as an ID-photo file, with no path, name or size, and no thumbnail is ever loaded or drawn. Checked, selected and index states are dropped, and disposing frees nothing. The file class needs to keep its path and state, and read an EXIF-turned thumbnail the same way the photo window does. It should mark unreadable files as corrupted and draw the thumbnail, or an error or empty image. The group strip also needs a stable identity and a small preview for each file.

Right now every member of PhotoFile is a placeholder. The constructor ignores its path and Dispose is empty. ToString, FilePath and DisplayFileName return null. IsCorrupted and IsIdPhoto always return true, Width and Height return 0, and Image returns null. The Checked, Selected and Index setters discard the value. LoadThumbnail, UpdatePreview and GenerateMissingThumbnail return true without loading anything, and RequestDraw returns an empty rectangle. Any list built on this class is blank and calls every file corrupted.

The thumbnail should come from the photo window's own file class, so the list turns images by EXIF exactly as the window does. I alias SmartImage to IdPhotos.Package.IDPhotoFile and load with LoadMode.ThumbnailOnly and an AutoRotateOptions that has RotateAccordingToExif set. The loader reports IsCorrupted and CorruptedException itself, so I copy those rather than catching exceptions here. Width and height come from the thumbnail only when the file is not corrupted. LoadThumbnail returns false when the file is disposed or already has an image, and true otherwise, even for a corrupted file.

The reload paths build on that. UpdatePreview disposes the current image and loads again, because the file may have changed on disk. GenerateMissingThumbnail loads only when there is no image. Dispose releases the image, clears it and sets isDisposed, so a later LoadThumbnail does nothing. SetRequestSize only ever grows the largest requested size, per side, and stamps Environment.TickCount. RequestDraw records the request and then picks what to draw: errorImage for a corrupted file, emptyImage when nothing is loaded, else the thumbnail. If that choice is null it returns the target rectangle; otherwise it hands off to BitmapManipulator.ZoomDraw. The accessors become plain field reads. DisplayFileName uses Path.GetFileName, and IsIdPhoto checks that the path ends with ".idp".

The group strip matches thumbnails by a key and shows a fixed-size preview. Rather than making the strip draw files itself, I give the file an Id, which is simply its path. I also give it a lazily built FormatInfo: on first use it loads the thumbnail and draws it centred into a bitmap of PhotoFileFormatInfo.PreviewSize through RequestDraw, with no frame pen. Reusing RequestDraw means corrupted and unloaded files get the same error and empty images there as in the list. The strip's control probably needs the IdPhotos.HelperClasses.FileManagement namespace imported, and I should check where PhotoFileFormatInfo and its PreviewSize are defined.

Edge cases. A corrupted file keeps width and height at whatever they were before. FormatInfo on a disposed file gets no image and falls back to emptyImage. Building FormatInfo also widens maxRequestedSize to the preview size and updates lastRequestTime. I also need to confirm that the backing fields exist and that the static constructor fills errorImage and emptyImage.

A test should check these points. FilePath, DisplayFileName and ToString reflect the path. A readable image gives IsCorrupted false and a Width and Height equal to the thumbnail's. An unreadable file gives IsCorrupted true and a CorruptionException. GenerateMissingThumbnail returns true once and false after that. After Dispose, IsDisposed is true, Image is null and LoadThumbnail returns false. SetRequestSize keeps the per-side maximum across a wide request followed by a tall one. Id equals the path, and FormatInfo returns the same instance each time.